The temp-file cleanup methods in the "削除用メソッド" region take their folder argument as a single-letter parameter called `w`. Nothing in the name says it is a directory path, or that it is joined to the file name by plain string concatenation and so must end with a separator. Reviewers and anyone calling these helpers have to read the body to find that out. The parameter should get a descriptive name in the project's prefix style, matching elsewhere in the code, with the XML doc tags and inline comments following suit. Behaviour must not change.

Each of these private helpers, from DeleteRaiseBzMst through DeleteStudMst, does one thing. It calls System.IO.File.Delete on `w` concatenated with a fixed file name such as "SFP-RCBeam.mst" or "SFP-PartsEx_Material2.mst". Two of them, DeleteRaiseBzMst and DeleteDeckSubPLMst, carry comments that warn `w` needs a trailing separator. The RaiseBz comment also notes that File.Delete does nothing when the file is absent but throws when the directory is missing. The only hint that `w` is a folder is in those comments and in a few `<param>` tags that say テンポラリフォルダパス or テンポラリパス. Most of the `<param>` tags are empty.

The problem is readability, not behaviour. A one-letter name for a path that has to be pre-terminated with a separator is easy to misuse. I want the name to carry the meaning. I'll use `vstrPath`, where "v" probably marks an input value, "str" the type, and "Path" the role. I'm inferring that convention from how the prefix is built, so I should check that other methods in the project actually use this prefix style before I commit to it.

I'm deliberately not switching to Path.Combine, even though that would remove the trailing-separator requirement. It could change which path gets built if callers ever pass a value that isn't a pure directory. It would also turn a pure rename into a behaviour change. Adding existence checks or try/catch is out of scope for the same reason. The current semantics stay exactly as they are: a missing file is silently ignored and a missing directory throws.

The edits are mechanical. In every method I rename the parameter, the matching `name` attribute on the `<param>` tag, and the use inside the File.Delete call. I also update the two explanatory comments so they refer to `vstrPath`, because otherwise they would name a parameter that no longer exists. I keep the existing descriptions on the tags that have them and leave the empty ones empty. The file names inside the strings stay untouched. The hunks skip some regions, for example between DeleteRaiseBzMst and DeleteKanzashiMst and after DeleteRCGirderPoreMst. I need to look at the methods there too, so the rename is consistent across the whole region and no stray `w` is left.

Callers don't need changes. These are private methods, and C# callers pass the argument by position unless they use named arguments. I should still search the class for any call that uses `w:` as a named argument, since that would stop compiling. A rebuild will catch it anyway. No public surface is affected.

A focused test isn't really needed for a rename. If I add one, it should pin down the preserved behaviour: given a temp directory path ending in a separator, each helper removes its specific .mst file. Calling a helper when the file is absent should not throw. Calling it with a nonexistent directory should still throw DirectoryNotFoundException. Together these confirm that the concatenation and the File.Delete semantics are unchanged.